The XML doc summaries on the type-discovery and instance-creation helpers call the base class `HealthMonitorInstance`. The methods actually take and return `HealthMonitorObject`-derived types, so the generated documentation and IntelliSense mislead anyone reading it. The summaries should name the correct base class, and the `<c>` markup should be consistent, so the docs match the signatures.

Both `GetTypes` overloads, the one taking a path and the one taking an `Assembly`, describe themselves as building a list of `<c>HealthMonitorInstance-derived</c>` classes. `CreateInstance` describes itself as creating an instance of a `<c>HealthMonitorInstance</c>`-derived class. Their own `oType` parameter docs already say "HealthMonitorObject-derived class", and `CreateInstance` returns `HealthMonitorObject`. So the summaries contradict the parameters and the return type, probably because an older name was left behind. The two `GetTypes` summaries also put the word "-derived" inside the `<c>` tag, so the code formatting covers a non-identifier.

I will change all three summaries to say `<c>HealthMonitorObject</c>`-derived, with only the class name inside `<c>`. That matches the existing `oType` param text exactly. I could reword the summaries more broadly, but keeping the current sentences and fixing only the name and markup keeps this a pure documentation change with no effect on behaviour. Other doc comments in the file, or elsewhere in the project, may still mention `HealthMonitorInstance`. A search is worth doing, but I only touch these three. No code changes, so there is nothing to unit test. The useful check is that the XML documentation still builds without warnings.